In the viewer's save routine, the SaveFileDialog is held in a variable named `ofd`, as if it were an open-file dialog. Anyone reading or changing the save path is misled. I want the name to match what the object is, with no change in behaviour: same dialog settings, same XML output, and the NeedsSave flag is still cleared only after the file is written.

Right now `save()` builds a SaveFileDialog and names it `ofd`. It sets FileName from projectFileName, InitialDirectory to OPEN_FOLDER, an XML / all-files filter with FilterIndex 1, and RestoreDirectory. If ShowDialog returns OK, it stores the chosen path in projectFileName, builds the documentset XmlDocument, and calls doc.Save on the dialog's FileName. Only then does it clear NeedsSave. The name `ofd` probably came from copying the open routine, and it wrongly suggests an OpenFileDialog. I am renaming the local to `sfd`, which is the usual short name for a save dialog. It is the same kind of name-only cleanup happening nearby: `_splitLengths` becomes `_partStartPages`, `tn` becomes `tabPage`, and `firstBookMark` becomes `rootBookmark`.

This is a purely local rename, so nothing outside the method depends on it. I have to catch every use, including projectFileName and the doc.Save argument, or the build breaks. The field rename elsewhere is different: a test reaches `_partStartPages` by reflection through a string, so the compiler will not catch a mismatch, and that string has to be updated to match. For this method, the existing behaviour should hold. Cancelling or a failed save leaves NeedsSave set, and a successful save writes to the chosen path and clears it.